The research UI test checks that the speed-up click finishes a started research, but it never checks what that click costs the player. A wrong speed-up price could ship without the test failing. The test should also pin down the gold charged for speeding up.

Today the test clicks the research menu's OnBuyUpgradeClick and asserts that research 200 is in ResearchState.Researching. It then clicks OnSpeedUpClick and asserts that the state is Researched. The player's gold is never looked at, so a speed-up that charges the wrong amount, or nothing, still passes. I mean to read Query.instance.CurrentUser.gold just before the speed-up click and assert afterward that it dropped by exactly 10.

That number rests on an assumption I need to check in the research configuration and the speed-up pricing, not just take for granted. The assumption is that the research the menu shows is the one just started, with 10 minutes left, priced at 1 gold per minute. If the remaining time rounds up, or a few seconds pass during the "wait 2" steps, the cost could come out different, so I should confirm how minutes are counted. Taking the gold snapshot after the research has started keeps the assertion clear of the upgrade purchase itself. A short comment will record where the 10 comes from.